A CPU unit keeps a start address for each I/O type, but callers working with a generic I/O unit have no way to set one. They should be able to, and a CPU that has no entry for that I/O type yet should get one instead of the value being lost.

Today a CPU unit holds its start addresses in the aggregated IoTypeStartAddresses collection. Each IoTypeStartAddress entry carries an IoType, an IoTypeDefinitionId and a StartAddress. Code that only holds a general unit has no common way to write such a value. The base IoUnit is getting a virtual SetStartAddressByIoType that does nothing, because a plain unit keeps no per-type addresses. The CPU class needs to override it. I prefer this over having callers type-check for a CPU and poke at the collection themselves.

The override looks for the entry whose IoType matches. If none exists, it creates one in the same session, sets IoType and copies IoTypeDefinitionId from the type's DefinitionId, then writes StartAddress. That keeps at most one entry per type. The cast from IIoType to IoType assumes the concrete business object, which probably always holds here. I call Enumerable explicitly since this file does not import System.Linq. A test should pin down three things: a first call adds exactly one entry carrying the definition id, a second call only updates it, and a non-CPU unit ignores the call.